The linear interpolation between fan curve points uses unclear local variable names, `pwmPliers` and `transition`, that do not say what they hold. Readers have to work out the math. The names should plainly describe the line's slope and offset so the code reads like the formula in its comment. Behaviour must not change.

The interpolation takes the two curve points around the reading and divides the percent difference by `deltaTemp` to get a rate. It then subtracts `point.Temp` times that rate from `point.Percent` to get the intercept. The result is `curvePoint` times the rate plus the intercept, cast to byte. The comment above already explains this with a factor of 2 and an offset of -50. Still, the variables are named `pwmPliers` and `transition`, and I can't tell what those names are meant to say. Renaming them to `slope` and `offset` makes the code match the comment and the y = mx + b form.

This is only a rename of locals, so the arithmetic stays exactly the same. That includes the float division, the truncating byte cast, and the order of operations. Nothing outside the method can see these names. An existing test that checks an interpolated value, such as 50 giving 50 in the commented example, should still pass unchanged. It would also be useful to test that truncation still happens on a fractional result.